When a receipt document (DocumentoRecibo) is loaded into a DetalleRecibo and one of its fields holds a value the property refuses, the user should get that property's own message, as elsewhere in DTE parsing, not a generic reflection error.

Right now the receipt loader walks `campos` itself. It takes each child of `documento` by name and calls `SetValue` on the matching `DetalleRecibo` property. If a setter throws, reflection wraps the exception, so the property's message is probably buried inside an invocation error. `DTE.Asignar` already does this same assignment and, per its summary, reports a rejected value with the property's message. It is private, though, so I'll make it internal and call it here rather than copy its error handling into a second loop.

`Asignar` takes an `XmlNamespaceManager`. I'll build one from `xd.NameTable` and map "sii" to the document element's namespace, which is probably the prefix its lookups expect. I still need to check how it resolves names.

A test should cover three cases: a receipt with an invalid field value surfaces the property's message, absent nodes still leave properties untouched, and `IDRecibo` still comes from the ID attribute.